When no meeting group has been chosen yet, or the stored one is not a valid active meeting group, the current meeting group should fall back to the user's own group or a valid one. Today it stays zero or invalid. File > New > Minutes should open a meeting of the user's group.

In the getter of CurrentMeetingGroupID, both fallbacks assign to the bare name CurrentMeetingGroupID. Inside a VB property getter, that name is the getter's implicit return variable, not a call to the setter. So miCurrentMeetingGroupID never changes and MeetingGroupChanged is never raised. The final Return miCurrentMeetingGroupID then discards that value and hands back the original zero or invalid ID. Qualifying the name as Me.CurrentMeetingGroupID sends both assignments through the setter.

I could write miCurrentMeetingGroupID directly instead, but the comments say the replacement is meant to raise the event when the value differs, so the setter is the right path. I still need to check that the setter does not read the getter, which would recurse. The row lookup after the first fallback now sees the user account's group, and a Nothing row still goes to FindMeetingGroupID. A test should start with no last meeting, open File > New > Minutes, and assert that the meeting's DepartmentID equals a non-zero CurrentMeetingGroupID.